The level info panel has two problems. When a level has exactly four rewards, they are laid out in the wrong order. The three- and five-reward layouts run from the positive offset side to the negative, but the four-reward layout starts at an inner slot and jumps outward. Separately, clicking or hovering a node that has a LevelInfoNode but no unit data, such as a material node, still triggers the handler. Both should behave consistently.

In the layout routine, the three-reward case places rewards[0] at the positive offset and rewards[2] at minus twice OFFSET_REWARD_NODE. The five-reward case starts rewards[0] at plus four times the offset. The four-reward case instead puts rewards[0] at +2, rewards[1] at +4, rewards[2] at −4 and rewards[3] at −2, so the sequence zig-zags. I'll reorder it to +4, +2, −2, −4 so the indices walk monotonically from one side to the other like the other counts. The slots stay the same, only which reward sits where changes. It is worth checking the other counts in this method for the same kind of ordering slip.

In the node handler, the code fetches LevelInfoNode and returns early only when that component is null. The comment already says a material node has no unit data, and that its GetUnitData returns null. Such a node still gets past the guard, and later code probably dereferences the unit data. I'll extend the guard to also return when info.GetUnitData() is null. I prefer this over checking node types, because it covers any node without data. A test should confirm that a four-reward level lays out rewards in index order along the offset axis, and that a material node does nothing and throws no error.